Format detection gets two mail formats wrong. An OST file written by our own PST writer comes back as PST, because the detector reads the client marker at the wrong header offset. An Apple Mail .emlx file, which begins with a line holding the byte count of the message, is not recognised as EMLX at all. Both should be detected correctly so that conversions pick the right reader.

The detector checks the PST signature and then reads a 16-bit value in platform byte order to tell OST from PST. It reads at offset 10 and needs at least 12 bytes. The marker PstHeader writes sits at offset 8, so our OST output is always classed as Pst. I'll read at offset 8 and lower the short-read guard to 10 bytes. A short read still yields 0, and 0 still means Pst. I'm keeping the 0x4F53 comparison and the platform byte order as they are. For EMLX, nothing currently checks for the leading count line, so such files fall through to the text checks. I'll add the check after the Lotus Notes test and before the text-based formats, because an EML-style body follows the first line. The rule is that the first newline falls inside the bytes read, is not at position 0, the first byte is a digit, and everything before the newline is a digit or '\r'. A lone "\n" or a line with other characters does not match.

Tests should cover two things. An OST written by the library must detect as Ost. A file starting with a byte count followed by a message must detect as Emlx, with both LF and CRLF line endings. A plain EML or mbox file must still not be taken for EMLX.